The coerce callbacks for Year and Month on the DateTimePicker control name their parameters arg1 and arg2. The callbacks are hard to read because of this. The Year callback's doc comment even has to point out that the incoming year is "arg2, not picker.Year". I want these callbacks to read clearly so that the next person touching the leap-year and month-length handling can see at a glance which value is the control and which is the incoming year or month. The wording should also let the doc comment refer to the parameter properly. Behaviour must stay exactly the same.

YearPropertyChangedCallback and MonthPropertyChangedCallback are coerce callbacks. Each takes an AvaloniaObject and the incoming string, and each returns that string unchanged. Each adjusts picker.Days as a side effect when Year, Month and Day are all set. For Year, the adjustment only happens when the month is 2. For Month, it happens for any month, using the stored year. The parameters are called arg1 and arg2. That matters here because these callbacks run before the new value is stored. Inside the Year callback, picker.Year is still the old value and arg2 is the new one. The Month callback has the same split between picker.Month and arg2. A generic name hides the most important fact about the code, which is why the doc comment has to spell it out.

I'm going to rename the parameters to target and year in the Year callback, and to target and month in the Month callback. The alternative would be keeping the names and adding more comments, but that leaves every use site ambiguous. Renaming puts the meaning where it is used: in DateTime.DaysInMonth(int.Parse(year), 2), in the IsNullOrWhiteSpace guards, and in the early return when the target is not a DateTimePicker. Once the parameter has a real name, the Year doc comment can refer to it with a paramref tag instead of the literal text "arg2". The note that the value is always returned unchanged and only the Days list is adjusted stays.

This is purely a rename. Every occurrence inside each method body has to be updated consistently, including both return statements and the pattern-match fallback. Nothing else in the class should need to change, because the callbacks are probably wired into the StyledProperty registrations by method group, and parameter names don't matter there. I'll still check that registration compiles and that no named-argument call refers to arg1 or arg2. The Chinese comments and the logic that saves Day before Days is cleared stay as they are.

The existing behaviour is what a test should pin down. Setting Year to a leap year with Month "2" and Day set should give 29 Days. Switching to a non-leap year should give 28. Changing Month from a 31-day month to a 30-day month should shrink Days. In every case the coerced value should come back exactly as passed in. If those already pass, they should keep passing.